Withdrawing a submitted task breaks when the step's "back before" event is an SQL statement that begins with certain letters. For example, `[sql]select COUNT(*) ...` loses more than its `[sql]` marker before it runs, so the database gets a mangled query and the withdraw fails. The same problem affects the "back after" and "back pass after" SQL events. The statement written after `[sql]` should run exactly as the flow designer typed it. Flow authors often write lowercase SQL, and a withdraw that fails this way leaves the workflow stuck.

The back-before, back-after and back-pass-after step events are handled the same way. The code checks that the trimmed text starts with "[sql]", runs it through Filter(), and then strips the marker with TrimStart("[sql]".ToCharArray()). TrimStart with a character array does not remove a prefix. It keeps removing any leading character that belongs to the set '[', 's', 'q', 'l', ']' until it reaches one that does not. So "[sql]select COUNT(*) FROM RF_Test WHERE Id={1}" becomes "elect COUNT(*) ...", and the database rejects it. Statements that start with "UPDATE" or "SELECT" in capitals survive only by luck, because the trim is case-sensitive. A lowercase "select", "sp_..." or "l..." gets cut.

The fix is to remove exactly the five characters of the marker with Substring("[sql]".Length) in all three places. Each site is already guarded by StartsWith("[sql]") on the trimmed string. The one thing I need to confirm is that Filter() leaves the leading marker alone, so the prefix is still there when Substring runs. Probably it only sanitises the body, but I'll check. I could use a Replace on "[sql]" instead, but that would also strip the marker if it appeared later in the statement, and a regex is more than this needs. The same TrimStart idiom may appear elsewhere, for example in the submit-before or line-condition handling, so I'll search for it rather than assume these three are the only ones.

The existing tests never exercise SQL events, line conditions or withdraw, which is how this went unnoticed. I want a test that builds its own three-step flow through FlowDesign/SaveFlow against the RF_Test table. Step one has an SQL submit-before that sets f1 to 'sent', and a back-before that deliberately starts with lowercase "select" so the old trimming would break it. The line to step two carries an SQL condition, f16>1. The line to step three uses a custom method, TestBranchingCondition on the test controller. Step two's submit-before is a method, TestFlowSubmitBefore, that refuses.

For setting up and inspecting rows directly, I'll add a small Scalar helper. It opens a DataContext, calls ExecuteScalar, and saves changes. The test inserts the instance row with f16=0, saves the flow instance, and then checks GetSendSteps. With f16 at 0 only "阅知" should be offered. After setting f16 to 5, both "审批" and "阅知" should appear, which shows the SQL condition is evaluated against the instance's row. Submitting to step two should return the "refresh" opation, and f1 should read 'sent', which confirms the submit-before SQL ran.

The withdraw part is what pins the actual bug. The first Withdraw call must succeed, and that requires the back-before query to reach the database intact. A second withdraw on the same task must fail. Then I resubmit and submit from step two with no next steps, and expect the refusal message "不能提交！" from the step's method event. That message should come straight from TestFlowSubmitBefore, so I need to check that the test controller returns exactly that text.

While I'm in the test file, I'll also strengthen the existing approval test. GetRun for the admin's "领导审批" task should report the buttons "完成" and "退回" in that order. The same GetRun request made as the ordinary user must come back with success false, so run data is not handed to someone who does not hold the task.